The tests for the finance interface cover customer-to-ledger mapping, but not voucher posting, so nothing checks which financial year a journal lands in. A journal dated 10 May 2024 must be filed under the accounts year that covers that date, with one detail line per ledger. A journal dated in a year the accounts do not define, such as 1 January 2026, must be refused with a message that gives the date, the voucher's position and its reference. A wrong year would misplace entries in the Tally posting, so this behaviour needs a pinned test.

FAInterfaceBLL.CreateVoucher takes a list of Voucher objects. Each carries a type, a date given as a string, a book, a branch, a reference and a list of VoucherItem ledgers. It writes acc_journal and acc_journal_dtl, and it probably draws on acc_finyear, acc_books, acc_accounts, acc_vhr_slno and acc_setup. The current tests only cover SaveCustomerMapping and GetCustomerMapping. The part that picks the financial year for the voucher date is never exercised, so an error there would go unnoticed.

I will add one fact that sets up two adjoining years: slno 1 runs from 2023-04-01 to 2024-03-31 and slno 2 from 2024-04-01 to 2025-03-31. I also need a journal book '5' of type 'J' on branch '1' and two accounts, 4101 and 4199. Each run starts from empty tables. That covers the tables the posting probably reads and writes, so that leftovers such as voucher serials from earlier runs cannot change the outcome. I build the voucher with a small lambda that takes the date, so the accepted case and the refused case differ only in their date. The ledgers post +500 and -500, so the journal balances and any balance check passes.

For the accepted case I check that acc_journal holds nfin_slno "2" for 10 May 2024. That proves the lookup chose the year containing the date and did not simply take the first row. I also check that acc_journal_dtl holds two rows, one per ledger. For the refused case, 1 January 2026 falls after both years. The failure arrives wrapped, so I assert on InnerException.Message. The expected text is exactly "Financial year not found for the voucher date 2026-01-01. Voucher [1] Ref [R1]". That keeps the user-facing wording, the one-based voucher index and the reference fixed.

The refused call runs after the accepted one, against the same tables. That is acceptable, because the test only counts what the first call wrote. The class summary comment should gain a sentence saying that CreateVoucher posts in the financial year of its date and refuses dates outside every year. Whether the refused call leaves anything behind before it throws still needs a look, but this test does not depend on it.